Items that the host builds from the catalogue start out at the world origin. A copy that sits there before the code places it can show up on the stage or get in the way. Examples are a chest's prizes, the gambling machine's prizes and a shop's stack. New copies should wait far from any stage, the way the shop already parks its copies.

Today the generic item builder calls new GameObject(name) and then adds NetworkIdentity, Rigidbody2D and NetworkTransform. It never sets a position, so every catalogue copy begins at Vector3.zero. That spot is probably inside or near the playable stage. A copy stays there until later code moves it, for example when a chest or the gambling machine throws out its prizes. Because a Rigidbody2D is attached, it can also settle or collide while it waits. The shop already parks its copies at (100, 100, 100), and that is the convention I want everywhere.

I'll make one shared constant, ItemPrefabs.Parked, and assign it to the transform right after the GameObject is created. I use a constant rather than a literal in each builder. The sibling builder in the other file should use the same value, so the location is defined in a single place. Any code that places items must still set the position explicitly, and I'll check the callers later. A test should check that a freshly built item sits at Parked, not at the origin.